The helper class that seeks and reads raw disk data for the NTFS log parser is hard to read and maintain. It has a redundant self-namespace import, fields and struct members assigned twice in a row, a local that is set but never read, casts that do nothing, and variables with misleading or garbled names (the low and high seek halves are called `flags` and `amt`, and the validity results are called `bValul`). The MFT entry buffer size is a bare number. The wanted outcome is clearer code that builds without the unused-variable noise and behaves exactly as it does now.

The file is the low-level `Helper` that moves the device handle with `SetFilePointer`, reads MFT entries and attribute data, and runs small checks like `isValidLongVal` and `isValidInodeNo`. Most of its oddities are noise rather than logic. The constructor taking `p_deviceHandle` first sets `m_DeviceHandle` to `IntPtr.Zero` and then to the argument a few lines later. The constructor taking `ulMftOffset` zeroes `m_ulMftOffset` right before assigning it. The standard-information parser sets `dwAttributes` to 0 and then overwrites it with `br.ReadUInt32()`. In each case the first store is dead, so I can drop it without changing any value.

The date reader declares `bIsValid`, sets it to false in the catch, and never reads it. The function returns a default `DateTime` when `FromFileTime` throws, and it does that whether or not the flag exists. I can remove the flag and leave the empty catch in place, so the fallback behaviour stays the same. The `using NTFSLogParser;` at the top is redundant because the file already sits inside that namespace.

The naming in `moveptr` actively misleads. The comment explains that shifting left and back right by 32 keeps the low 32 bits and that `amount >> 32` is the high part, yet the variables are called `flags`, `flags1`, `amt` and `amt1`. Renaming them to low-part and high-part names makes the `SetFilePointer(ptr, low, &high, MoveFrom)` call read the way the Win32 API defines it. I am keeping the arithmetic and `Convert.ToInt32` unchanged. That means a high part above `int.MaxValue` still throws into the existing catch and leaves the pointer and tracked offset where they were. A cleanup is not the place to change that. Similarly, `bValul` in the two validity checks becomes `bIsValid`.

Two casts do nothing. `lcn` is already a `ulong`, so `(ulong)(lcn * 0x1000)` is the same type and value without the cast. The literal `0xFFFF0000` is already a `uint` in C#, so `(uint)` adds nothing. The result of 0x1000 per cluster plus 0x800 past the MFT offset stays the same. I leave the `unchecked` block in `isValidInodeNo` as it is.

The MFT entry read allocates `new byte[1024]`. I would rather refer to a named entry-size constant on `Globals` so the size is stated once. I need to confirm that this constant exists and equals 1024. If it differed, `ReadFileWrapper` would read a different amount and every later offset into the entry would shift. The other parser file is being cleaned up the same way, with `num3`/`num4` renamed to redo and undo lengths and the 40-byte record data header named. I should keep that constant's value at 40 so the redo-length fallback is unchanged.

Since the intent is zero behavioural change, tests should pin current behaviour. For `moveptr`, an amount of 0x1_0000_0400 should split into low 0x400 and high 1, and a successful seek should update `m_ulCurrentHDDOffset`. The MFT entry read should still return 1024 bytes. `isValidInodeNo(0xFFFF0001)` should return false and an ordinary inode number should return true. `isValidLongVal` should reject a value that has all mask bits set. The date reader should return a default `DateTime` for an out-of-range file time. For lcn 2, the computed position should still be 10240 past the MFT offset.